The byte-to-hex conversion loop in the RTF report code is harder to read than it needs to be. The lookup table's name doesn't say what it holds, and each nibble passes through throwaway temporaries. The code should read plainly while producing exactly the same output.

The routine walks `Source` byte by byte. For each byte it splits out the high nibble with `(InChar & 240) >> 4` and the low nibble with `InChar & 15`. It looks each nibble up in a 16-entry table of ASCII codes for '0'–'9' and 'A'–'F', and writes the two results into `Dest` at `count + count` and `count + count + 1`. The table is called `normal`, which says nothing about its contents, and the results pass through `B1` and `B2` only to be stored on the next lines.

I'll rename the table `hexDigits` and assign each lookup straight into `Dest`, dropping the temporaries. I'm deliberately not touching the loop shape, the `NumBytes` null handling, or the index arithmetic, so behavior stays identical. That includes uppercase output and high-nibble-first order. A test should pin down that a known byte sequence, such as 0x00, 0x0F, 0xA5 and 0xFF, encodes to "000FA5FF", and that null or empty input still yields empty output.